Trigger-mode ambush enemies spawn at four times the player-to-spawner offset measured from the world origin, not from the player. Anywhere away from the origin they land in the wrong place. They should appear along that offset relative to where the player actually is.

When the enemy spawner fires, it computes `diff` as the spawner's position minus the player's and uses `diff*4` directly as a world position. That vector is only an offset, so the result is correct only when the player stands at the origin. That is why the comment's example of a spawner at (10,0,10) and a player at the origin looks right. A player at (17,0,0) with the spawner 3 units further along x gets enemies at x = 12, which is behind the player and nowhere near the intended line.

The fix is to anchor the scaled offset at the player: `player.transform.position + diff*4`. The per-enemy Z step of `i * offset` on top stays as it is. At the origin nothing changes, and elsewhere the ambush now tracks the player. I'll reword the comment to say the vector is measured from the player. The existing test needs its expected x moved from 12 to 29 for that setup, still finding two enemies, with the second 4 units further along Z.